This test dismisses the quest list's lesson popups with its own inline tapping logic. That logic copies the popup-dismissal behaviour the quest tests already have, so the two can drift apart. The test should dismiss these popups the same way the quest tests do, keeping one place to maintain.

Right now this test opens the quest list via HomeSteps.Footer("btn_01") and waits for UIQuestListView. It then runs StandIn.RunUntil with an inline lambda, for 200. Each pass, the lambda looks up "transparent_collider" and checks that a UITextDialog exists. If both are there, it taps the UIEventTrigger under the cover. It always returns false, so the loop simply runs out its budget while clearing popups. The lambda is duplicated logic. QuestTests already has a TapPopups helper, which probably does the same tapping. If the popup structure changes, this copy would silently fall behind.

I'll keep the RunUntil wrapper, the 200 budget and the false return, and have the lambda call QuestTests.TapPopups() instead. I'm not folding the loop into the helper, because the budget belongs to this test. I still need to confirm that TapPopups covers the UITextDialog and cover case, and that it is accessible from here. The check is that the later tap on "quest_list/list_chenge_btn/btn_01" still lands once the popups are cleared.